When a HUD sprite's pop animation is triggered again before the previous one has finished, the sprite ends up noticeably larger than it should be. Each pop should go to 1.2x the sprite's normal size, however rapidly the pops are triggered.

ScaleSprite reads the sprite's current localScale and begins a TweenScale to 1.2 times that value over 0.1 seconds, registering ScaleFinishedUp for when it finishes. If it is called again while that tween is still running, localScale is already partly enlarged, so the new target is 1.2x an inflated scale. The sprite overshoots, and depending on what ScaleFinishedUp restores, it may not settle back to its true resting size.

One option is to store the original scale and always target 1.2x that. The simpler fix is to skip the call when the sprite already has an enabled TweenScale. That way localScale is read only at rest, so the existing 1.2x calculation stays correct. The cost is that a rapid repeat pop is dropped rather than restarted, which is acceptable for a 0.1s effect. This relies on the tween disabling itself when it finishes. That probably holds for Style.Once, but it is worth confirming, and it is also worth checking whether ScaleFinishedUp starts a scale-down tween on the same component, since that would also block a new pop. A test should call ScaleSprite twice in quick succession and assert that the peak scale is 1.2x the resting scale.